After the mulligan button in the debug panel exchanges the hand, the server counts the mulligan, but the client's hand tray never shows the new cards. The slots keep the cards that went back to the deck. Pressing one of those slots asks the server to play a card that is no longer in the hand, and the server refuses it as not in hand. After a mulligan the tray should show the exchanged hand, so that pressing a slot plays the new card that sits there. This should be covered by a match test that mulligans and then plays cards from the tray.

The tray's OnDrawCardCallback handles three cases. It fills slots during the starting draw, it ends a champion card's cooldown, and for any other card it either refreshes the mana cost of the slot already holding that card or makes the card the pending replacement. A mulligan sends new hand cards outside the starting draw. None of them is already in a slot, so each one probably becomes the pending replacement and the visible slot keeps the old card. That old card's property has gone back to the deck. Its slot still points at it, so pressing that slot sends a play request for a card the server no longer treats as in hand.

My fix is to check one more thing before falling back to the pending replacement. If no slot already holds the incoming card, I look for a slot whose netCardProperty has mCardStatus equal to CardStatus.InDeck. Such a slot has lost its card, so the new card takes it through SetCardDisplay and DrawFromDeck. I don't want to clear the pending replacement on a mulligan or rebuild the tray, because the callback already knows how to place a card in a slot. Checking status keeps this general: any card that returns to the deck frees its slot, whatever the reason. The order of checks matters. The existing-card refresh has to run first so that a cost update never moves a card. The InDeck scan has to come before the pending replacement. I should also confirm that a slot's netCardProperty is never null at this point, since the scan dereferences it. The summary comment should list the new case as well.

The debug-panel test only checks the mulligan count and the "use mulligan" log. I'm adding a match test against a game server with no lobby and no database. The client uses the quick port in the Splash scene, mulligans through F12, and then plays the champion in slot 0 followed by the new card in slot 1 with the keys J and K, then O, J and K. The test expects the server to reach the mana-cost message for the played card, to log "use mulligan", and never to log "not inhand". That last check is the one that pins the bug down.